In the text style editor, when the friendly view is off (raw mode), the vertical alignment expression property shows the horizontal alignment caption. Users see two fields labelled the same and cannot tell which sets which. The vertical expression should read "Vertikale Ausrichtung".

On the surrogate, VerticalAlignmentExpression carries the CategoryDarstellung attribute, a Condition of "ShowVerticalAlignmentExpression", and the StyleTemplateVerticalExpressionConverter type converter. Its caption attribute, though, is PropertyHorizontalAlign, so its display name is the horizontal one. That is a copy-paste slip from the horizontal property. The fix is to use the PropertyVerticalAlign attribute and keep the same Condition, so the property still shows and hides as before. I would rather reuse that shared caption attribute than set a DisplayName string by hand, so the caption stays consistent with the friendly view. I still need to check that the attribute exists in CommonProperties and produces "Vertikale Ausrichtung".

The test should build the TextStyleTemplate's edit surrogate through IEditSurrogateProvider and set ShowFriendly to false. It then reads the descriptor through TypeDescriptor and asserts the DisplayName of VerticalAlignmentExpression is "Vertikale Ausrichtung". That pins the caption in the raw mode where the bug shows.